The market watch page's code-behind uses local and field names that mislead readers. Two dictionaries are named as if they were DataTables. A scheme list has an awkward, repetitive lowercase name. The hidden NAV trend column index doesn't follow the convention already used for other hidden-column indexes, and it sits right next to a similarly named field that means something else. I want these names brought in line with the file's existing conventions so the code says what each variable holds. Behaviour must stay exactly the same: grid column hiding, profile saving and master-column loading should be unaffected.

The page keeps several integer fields that remember which grid cell holds which column. One is iHdnOptionCode, whose prefix marks a column that is kept but hidden. Next to it are iNAVTrend and iNAVTrendIndex. The row-binding code matches the NAVTrend column and gives that cell the "noDisplay" class. It then stores the position in iNAVTrendIndex, and a later check on that index hides the cell again. So iNAVTrendIndex really holds the position of a hidden cell. Its name is also nearly the same as iNAVTrend, which probably tracks a different, visible column. I'll rename it iHdnNAVTrend to match iHdnOptionCode. That makes the hidden nature plain and ends the near-clash. I'm not touching iNAVTrend itself. Its role still needs a look before anyone renames it.

In GetMasterColumns, two locals built from the MFMWColumns table are named dtMasterData and dtMasterToolTip. In this file the "dt" prefix means DataTable, as in dtCol. These locals are actually Dictionary<int, string> and are assigned to _dicMasterCols and _dicMasterToolTip. I'll call them dicMasterData and dicMasterToolTip so they share the "dic" prefix with the fields they fill. A simpler option would be to skip the locals and fill the fields directly. That would change when the fields are replaced, and here they are only swapped in once the loop finishes. Keeping the locals keeps that ordering.

In SaveUserProfile, lstschemelst says "list" twice and breaks the camel-case style used elsewhere. I'll rename it lstSchemes. It is still filled from hdnSchemes.Value through GetSchemeList and passed to CreateProfileSchemesXML, so the request XML and the SaveUserProfile call stay the same.

All of these are private fields or method locals, so nothing outside the class depends on them. However, the page is a partial class. I need to search the whole project for iNAVTrendIndex, not only this file, to catch every use in the header branch and the data-row branch. The compiler will report any missed reference, which makes this low risk. I'll also confirm that no name inside the class already uses the new names, so nothing gets shadowed.

Since behaviour should not move, any check should pin down the unchanged results. Binding the grid should still give the NAVTrend cell "noDisplay" in header and data rows. When no NAVTrend column is present, the index should stay -1 and no cell is touched. Saving a profile with a given hdnSchemes value should produce the same XML and response handling. Loading master columns should fill both dictionaries with the same ids, display names and tooltips as before.